The shape-splitting tests poll the slide for up to several seconds, waiting for the original shape to disappear, because splitting used to run on its own thread. Splitting now finishes before ProcessShapeSplitting returns, so the tests should check right away. That keeps them fast and keeps them from hiding a late deletion.

The test host has a helper, WaitUntilDeleted, that loops up to 200 times. Each pass sleeps 25 ms while the slide's Shapes still contain the original, and after the loop it asserts the original is gone. Its comment gives the reason: the split runs on a thread of its own and deletes the original last. The split tests call it after ProcessShapeSplitting(true), ProcessShapeSplitting(false) and ProcessShapeSplitting2(true). Since the split now probably completes before those calls return, the polling adds nothing. It only leaves room for a delayed deletion to pass unnoticed.

I will drop the helper and, with it, the System.Threading import, which it is the only visible user of. Each call site gets a direct Assert.DoesNotContain on slide.Shapes right after the split call. That pins down that the original shapes, including both first and second in the two-shape case, are gone as soon as the call returns. Any return to background splitting would then fail the tests instead of being waited out. The other assertions on group height, text order and left positions stay as they are.